The file-dialog test helper is flaky under Mono. It relies on a fixed delay before typing the path, and the follow-up xdotool steps that answer the refusal message box sometimes miss that box. The drive-program refusal test should pass reliably without timing guesses.

Today Answer writes a shell script that sleeps 2 seconds, types the path, presses Return, and then runs whatever the optional `then` argument adds, before clicking the button. The fixed sleep is a guess: if the dialog is slow to appear, the keystrokes go nowhere. The `then` tail was used to find the "lection d'application" refusal box with xdotool and press Return on it. Under Mono, though, the Return that closes the file dialog is sometimes delivered again to the box that follows. The box then closes before the outside search can see it, so the `shown` file stays empty and the test fails.

I'll replace the sleep with `xdotool search --sync --onlyvisible --name '^Open$'` so typing waits for the dialog itself. That probably assumes the dialog's title is exactly "Open". I'll also drop the `then` parameter, since answering follow-up boxes from outside the process is the fragile part. The refusal test instead watches messages in-process with an IMessageFilter that records the caption and sets DialogResult.OK. The test should assert that the caption was captured and that LabelVirtualDriveSelected stays empty. Other callers of Answer that pass `then` still need a look.